The line-rule wizard (and the other wizards) no longer build because they use WizardStatus member names that the wizard framework has since renamed: NewExecution, ReExecution and similar. The code needs to use the current status names without changing behaviour. Inside the LineRule namespace, DefaultLine also needs to resolve unambiguously to the design-time line class.

In the line-rule wizard's initialize handler, a NewExecution status creates a DefaultLine, wires StartActivity and FinishActivity from LineWizardInitializeArgs, adds it to the process and then returns a page. A ReExecution status resets Definition.Status to NewExecution and adds a fresh line, returning early with no page. The enum now uses New, NewDelayed, Delayed and Executed. I read the old new-execution value as New and the old re-execution value as Executed. The other wizards (DefaultLine, DefaultProcess, SmartObjectProject, DataFields) are being moved to the same names, so the mapping stays consistent across them. The branches and the reset-to-new behaviour stay as they are; only the names change.

A bare DefaultLine is probably ambiguous here, because there is also a SourceCode.Workflow.Wizards.DefaultLine namespace. A namespace-scoped using alias pointing at SourceCode.Workflow.Design.DefaultLine fixes this in one place. That is cleaner than fully qualifying every construction, and the LineRule property page gets the same alias. A test should check that a New status adds one line with the given start and finish activities. It should also check that Executed sets the definition back to New and adds a line.